The capabilities class does not build. Its other partial files call into command hooks, pool-value command helpers, a device-update retry notice, an argument pass-through for external-state capabilities, scheduling and security command handlers, and a few small nested helper classes, but none of these are declared anywhere. I want the class to compile and to behave sensibly. Arming, bypass, limit and tilt commands with no handler attached should do nothing. Pool on/off, number and text commands should write the host's value to the device and republish it. Scheduling and security commands the class cannot carry out should report failure.

Right now this partial part of CPLLCSDKCapabilities declares nothing beyond IDisposable, yet the sibling parts depend on a lot of members. The build code registers setArmingMode through lambdas that call onSetArmingModeNewTypeExecute?.Invoke and onSetArmingModeNewTypeParameters?.Invoke, and setCustomArmingMode the same way with its own hooks. Those fields don't exist, so the whole class fails to compile. The same gap covers bypass, unbypass, the jog, lockout and movement times, remote switch type, open direction, the limit commands and tilt.

For the hooks I'll declare public fields: Action<SOLNOTECAction> for the Execute side and Func<IDictionary<string, DriverEntityValue>, object> for the Parameters side, grouped by signature. The build code uses null-conditional invocation inside lambdas that are evaluated when the command runs. That means a plain field that stays null is enough, and an unset hook makes the command a no-op. A handler attached after build is still reached. A C# event would not fit here, because callers outside the class couldn't invoke or replace it the way the Func return value is consumed.

The pool value helpers come in pairs. The Send* methods only declare the single parameter on the action, as bool, double or string. The Read* methods do the real work. Each one looks up the settable pool part value by property name and kind through GetSettablePoolPartValue, and returns DriverEntityCommandResult.Failure when it gets nothing back. Otherwise it assigns isOn, number or text from getParameter, which goes through the setter to the device, then republishes via onPublishValue and returns null. For text I publish string.Empty when the value is null, so the host never receives a null. The value and range arguments the callers pass stay unused for now. I keep them so the call sites don't change.

The scheduling calls (CheckIntoMeeting, EndMeeting, ExtendMeeting, ReserveNow) and the security calls (SetArmingMode, SetCustomArmingMode, TriggerFunctionButton) have nothing on SOLNOTECSchedulingService or SOLNOTECSecuritySystem that could carry them out. Each one returns Failure instead of pretending to succeed. CreateFromArgs hands the host's dictionary through unchanged. onDeviceUpdateRetry only writes a line through onConsole, since the back-off counters already make a later Update retry the device list.

The nested classes also need a look. The names et, eo, er and gh are unclear, but the rest of the class uses them. I'll give et a duo field of type SOLNOTECShadeTiltPosition; I declare that part of et as partial because et is probably completed elsewhere. eo stays empty. er gets a due HashSet<string>. gh holds a router epw of type gb and the host values epv. It exposes epx, which returns epw.ecl(epv), and hvf, which calls the same thing and discards the result. I still need to confirm that gb.ecl accepts that dictionary and returns object. Alongside this, the sibling files move their Build/Apply calls to addAction, addProperty, onPublishDeviceChildren, onUpdateDeviceChildren and the range-property helpers, so those must resolve too.

Tests should pin down a few things. A command whose Execute and Parameters hooks are unset must do nothing and must not throw. A hook attached after build must still be called. ReadOnOffResult, ReadNumberResult and ReadTextResult must return Failure when no settable value exists. When one does exist, they must set it, publish it and return null, and a null text must publish as an empty string. Every scheduling and security handler must return Failure. The device-model tests exercise link and host commands end to end, so they should pass once the class builds.